The shared list of native callback signatures mixes six OAuth2-specific ones (before dispatch page, authentication, before request, after access token, after refresh token, after validate access token) in with the general connection callbacks. The library is being split into per-area files, and these OAuth2 signatures should no longer sit in the shared list. OAuth2 users must see no difference: the same callbacks, with the same UTF-16 string and by-value bool marshalling, must still be available and still fire as before.

Today this file declares, in namespace ixveno.obriRel, one delegate per native callback. Strings are marshalled as LPWStr, and bools are passed by value, so a handler's decision has to go back to the engine through a separate Set call. The list starts with the six OnOAuth2* delegates and then continues with OnAcknowledgment, OnAfterForwardHTTP and the rest. Other parts of the library are already moving into their own files: the TCP component base with its nine connection callbacks, the HTTP request/response/session types, and the TCP option classes. The OAuth2 signatures belong with the OAuth2 code in the same way.

I am taking the six declarations out of the shared list rather than leaving them in place. The other declarations of these types will probably sit in the same namespace, and two declarations of one type there would not compile. I need to check that each OAuth2 delegate ends up declared exactly once elsewhere. Its parameter names, order, LPWStr attributes and by-value bools must stay exactly as they are, because the native engine calls these through function pointers, and any change in shape would break marshalling without an error. The summary comment about LPWStr and by-value bools stays where it is and now sits above OnAcknowledgment. It still describes the remaining list accurately.

I still need to check whether anything references these delegates by name, such as callback fields kept alive on the OAuth2 component or registration calls. That code has to resolve to the relocated types. A test should confirm that the project builds with one declaration of each OAuth2 delegate. It should also show that each OAuth2 callback still registers and fires with its string arguments intact, and that the Authenticated, Cancel and IsValid decisions still reach the engine through their Set calls.